The self-test step stores the result of the WebView script in a temporary variable and then copies it straight into a second variable that is used from then on. The extra alias adds noise and nothing else. Tidy it so the result goes directly into the variable that is used, with no change in behavior.

In the self-test path, after a 700 ms delay, the code runs a script through webView.CoreWebView2.ExecuteScriptAsync. The script serializes a status object with ok, nodes, portals, bridge and title. The returned string lands in res, is immediately copied to payload, and res is not read again in what follows. The only effect of the alias is one more name a reader has to track.

I'll await ExecuteScriptAsync directly into payload and drop res. The type, the awaited call and the script stay exactly the same, so everything downstream still sees the same string, including the selfTestShot branch. I should search the rest of the method for any later reference to res before removing it. A compile error would catch one anyway. No new test is needed beyond the existing self-test still reporting the same JSON.